The notification and reminder classes carry an unclear brand-style prefix: ELVOVEX3ConsecutiveDayStrategy, ELVOVEXRemindOneTimeInTheDayStrategy, ELVOVEXAndroidNativePluginStrategy, ELVOVEXNotificationUtils, ELVOVEXNotificationManager and ELVOVEXGameManager. A VELVORIO_ prefix shows up on a number utility too. These prefixes mean nothing to people reading the code, and they make the types harder to find and discuss. Please give these types plain, descriptive names and update every caller and test to match. Scheduling, cancellation and persistence behaviour must not change. In particular, notification IDs already stored in PlayerPrefs must still be found after the rename.

Today the reminder tests build strategies through prefixed types. ELVOVEX3ConsecutiveDayStrategy schedules three notifications through ELVOVEXNotificationUtils and cancels them all on Pause. ELVOVEXRemindOneTimeInTheDayStrategy picks the next reminder slot. ELVOVEXAndroidNativePluginStrategy keeps the scheduled IDs in PlayerPrefs. ELVOVEXGameManager wires a consecutive-day strategy into ELVOVEXNotificationManager. The prefix adds nothing, so the work is a rename: ConsecutiveDayStrategy, RemindOneTimeInTheDayStrategy, AndroidNativePluginStrategy, NotificationUtils and NotificationManager. The game manager becomes AppLifecycleManager, because that is what it actually handles. I'm also dropping the leading "3" from the consecutive-day class name. The three-notification behaviour stays in StartOrResume, so the name doesn't need to encode the count.

I'm keeping the scope to type names. I considered renaming the PlayerPrefs key constants NOTIFICATION_LIST_ID_KEY and NOTIFICATION_ID_KEY as well, since their values still contain "ELVOVEX". I'm leaving them alone: changing them would orphan the IDs already stored on devices, and existing notifications could then no longer be found or cancelled. The SMPI-prefixed interfaces and SMPiOSNativePluginStrategy also stay for now. That keeps the change mechanical. The #if UNITY_ANDROID branch in NotificationUtils just swaps in the renamed Android strategy.

Every reference has to follow. That covers the strategy bodies that call NotificationManager.titleNotification, AppLifecycleManager.Initialize, and the number test that calls NumberUtils.FormatNumber instead of VELVORIO_NumberUtils. Any scene or prefab that attaches the game manager MonoBehaviour by class name probably needs a look, because a renamed component can lose its binding if the script file isn't renamed with it. Other callers of the old names across the project still need a search.

The tests should stay the same apart from the names, and that is the point. They pin down the slot times for both strategies. They check that scheduled IDs 1, 2, 3 survive across fresh AndroidNativePluginStrategy instances through PlayerPrefs. They check that cancelling 2 and then pausing cancels in the order 2, 1, 3 and empties the list. They also check that the next scheduled ID is 4, which proves the ID counter key still persists under the unchanged storage keys.